The service class that sets up the work queue and runs the heartbeat loop has accumulated small readability problems. A limit value is cast to int even though it is already parsed as a 16-bit integer. The work-item state handler's parameter is named as if it were a resource-exception argument. start() fetches an application context it never uses. The failed-heartbeat log call passes a bare number as its level. I want this tidied so the code says what it means, while construction, the heartbeat loop and the logged messages behave exactly as they do now.

The constructor reads "workqueue.SchRunCouLimit" from GlobalParamMap, parses it with Int16.Parse and then explicitly casts the result to int before assigning it to SchRunCouLimit. The implicit widening from short already does that, so the cast is noise. Parsing stays Int16, so the comment about values above 32767 or non-numeric input failing construction stays true. In m_wq_ChangedWorkItemState the argument is called reea, the same name the exception handlers use for ResourceExceptionEventArgs. That is misleading for a ChangedWorkItemStateEventArgs, so I'm renaming it to cwisea. The Console output stays the same.

In start(), the local ctx receives ContextRegistry.GetContext() and is never read. Dropping it is the point of the cleanup, but GetContext() may have side effects, such as building the context on first access. I still need to check whether anything started from this class depends on the context existing at that moment, or whether it is already created earlier in the process. If something does depend on it, the call should stay without a variable rather than be deleted.

The heartbeat catch block calls log(5, ...). I'm replacing the literal with (int)DCILogLevel.ERROR, the enum that already exists for log levels. This is only behaviour-neutral if ERROR's underlying value is 5, which I believe is probably true but must confirm in the enum's definition before relying on it. Otherwise failed heartbeats would start logging at a different level. The loop still catches the exception, logs it and carries on. No other file needs to change. A test can assert that a configured limit parses into SchRunCouLimit unchanged, that an out-of-range value still makes construction throw, and that a throwing heartbeat is logged at the error level.